Some TestStand sequence editor controls that are bound to a property throw a null reference exception when no edit manager is available. This happens when beginning an edit, ending an edit, or checking whether the control is editable. These paths should behave sensibly when no edit manager exists instead of crashing.

The support class dereferences the EditManager property in three places: when it begins an edit (passing mControl as IUndoControl), when it ends an edit while IsBoundToProperty is true, and when it reports editability through IsConfirmingIsEditable. EditManager can evidently be null, probably when the control sits outside a full editor context. Each of these paths then throws.

I'll read EditManager once into a local and guard each use rather than making the property getter return a fallback object. Reading it once also avoids a second getter call that could return something different. The defaults need care. With no manager, BeginEdit should return true so editing is allowed, and EndEdit should just do nothing. For the confirming-editable branch, a missing manager means nothing is confirming, so it returns false. Tests should cover a null edit manager on all three paths, expecting those results and no exception, and confirm that behaviour with a real manager stays the same.